The social screens' buttons do nothing when tapped. On the leaderboard this covers the tabs and the top players' scout button. It also covers the league and event reward claim buttons, the inbox tabs, message rows and message panels, the yes/no and common dialogs, the announcement, the event screen and the opened gift. The prefabs carry these buttons, but at game start nothing connects them to the handlers they are named for. Players can't use these screens by tapping. Tests can only reach the handlers by building throwaway components and calling methods directly, which proves nothing about the real buttons.

At startup, after the chat handlers, the upgrade button and the HUD are wired, GameHost sets up the loading iso and stops. The prefabs for the leaderboard, the championship reward panel, the inbox, the social message cell and display, the yes/no and common dialogs, the announcement, the new event screen, the event reward dialog and the gift prefabs are not wired. Their buttons carry names that match handler methods on components such as eLeaderboard, eInbox, eYesNoDialog and eEventClaimReward. Nothing hooks them to those handlers, so a tap goes nowhere.

GameHost already has a generic Buttons<T> helper that wires a prefab's buttons by name, and it is probably what WireHud and the others use. I'll add one pass that runs right after WireHud and applies Buttons<T> to each social prefab with its handler component. Writing each onClick by hand would be a lot of code and would drift away from the button names. The gift prefabs need separate handling. A GiftSupplyItem card is tapped itself through eGiftItem.OnClick, so for it I only fetch the component. GiftOpened carries its eGiftItem on the root, so I wire its sendBack and closeGiftOpened buttons directly with OnClick on that component. If a named child were missing, Find would return null and the GetComponent call on it would fail on the spot, which is acceptable because it would expose a broken prefab.

In the tests, the calls on new GameObject().AddComponent<...>() should become real clicks on the live view's button, looked up by handler name. That covers the leaderboard tabs, the scout on the first top-player row, the reward claim, the previous-winners and leagues-info tabs, and the inbox list. The yes/no dialog gets a small click helper of its own. The assertions stay the same, so they now confirm that each real button reaches its handler and its server request.